Exchange broadcasts and order or trade messages all land on the same message board and are gone once they scroll by or the board is cleared. The messages windows (all messages, exchange messages, order and trade messages) have no record of the session to list. Exchange messages should appear on the market watch tab and order or trade messages on the order status tab. Every message should also be kept with its time and its kind, so those windows can list them and filter by kind.

Today both ShowBroadCastMsg and ShowOrderSentMsg call AddMessageToMessageBoard, so the two kinds of message are mixed together and only exist as text on the board. Nothing remembers what arrived or when. The new messages windows need a session history they can read and filter. So the main window should own a shared log where each entry holds a kind, a time formatted HH:mm:ss, and the text, oldest first. I'll make it a Friend Shared list so those windows can reach it through frmMDI without a reference to the instance. I'll add two string constants for the kinds so the windows compare against the same values. One helper, LogMessage, appends the entry under a SyncLock on the list and then writes the text to the board it is given: rtbMarketWatch for exchange messages, rtbOrderStatus for order and trade messages. Messages can probably arrive off the UI thread, and the windows enumerate the log under the same lock, so the lock matters. Parsing kinds back out of the board text would be fragile, which is why I'm not doing that.

There are two edge cases. A board may be Nothing or already disposed when a late message comes in during shutdown, so I guard for both before appending, and the message still gets logged either way. Whether AddMessageToMessageBoard has other callers, or can now go, still needs a look. A test should pin down that each path logs the right kind and text in arrival order, and that a message with no board still gets logged.